The bindable flex layout breaks as soon as more than one instance is on screen. Changes to any bound collection end up in whichever layout had its ItemsSource set most recently, so items appear in the wrong place. When ItemsSource is replaced, the old collection keeps pushing changes into the layout. Removing or replacing an item in an observable collection also leaves the old child visible. Each layout should follow only its own current collection, and removals and replacements should show up in the displayed children, with a replaced item keeping its position.

Today the layout keeps the target of collection notifications in a static `_flexLayout` field, and `OnCollectionChanged` is static too. Every time any instance gets a new ItemsSource, `OnItemsSourceChanged` overwrites that shared field. From then on, every subscribed collection, including those owned by other layouts, writes into the latest layout. The handler also only understands Reset and additions appended at the end. Remove and Replace leave stale children, and Replace appends the new child at the bottom instead of where the old one was.

There is a second bug in how subscriptions are managed. The detach step reads `view.ItemsSource`, which is already the new value by the time the property-changed callback runs. So it only stops the new collection from being subscribed twice, and the previous collection never loses its handler. The fix is to make the field and the handler instance members. The callback then sets `view._flexLayout`, unsubscribes `view.OnCollectionChanged` from `oldvalue`, rebuilds through `ItemsSourceChanged`, and subscribes `view.OnCollectionChanged` to the new source. Because the handler is now bound to the instance, the unsubscribe removes exactly this layout's delegate and leaves any other layout sharing the same collection alone. I keep `_flexLayout` as a field rather than using `this` directly, so the existing null checks and call sites stay as they are. It is redundant but harmless.

For Remove and Replace, I look up each old item's child by matching `BindingContext` against the entries in `e.OldItems` and remove it. This is cheaper to reason about than trusting `e.OldStartingIndex`. Children are created one per item in order, but a template that yields something other than a View produces no child, so collection indices and child indices can drift apart. Matching by binding context avoids that. The index of the first removed child is remembered. For a Replace, the new children are inserted starting at that index and the index is advanced for each one, so a multi-item replace keeps its order. Plain Add still appends, as before. Moves remain unhandled, and I update the comment to say so.

There are edge cases to consider. If the same object appears twice in the collection, `FirstOrDefault` removes the first matching child, which may not be the one at the removed position. That is acceptable for now, but worth knowing. If no old child is found, for example because the template returned a non-View, the insert index stays negative and Replace falls back to appending. Reset still clears the children, and since Reset carries no NewItems the layout is then empty until the next change. The lambda compares references with `==` on object, which is the intended identity check. I need `System.Linq` for `FirstOrDefault` on the children collection.

Tests should cover several behaviours. Two layouts bound to different observable collections must each receive only their own additions. After swapping ItemsSource, changes to the old collection must no longer affect the layout. Removing an item must drop exactly its child. Replacing a middle item must put the new child at the same position. Clearing the collection must empty the layout.